The data message model has picked up small bits of clutter that make it harder to read than it should be. It assigns the message state through a cast that looks unnecessary. Several helpers store a result in a local only to return it on the next line. A `hasTranslation` flag is computed in the calculated-data builder and never used. A rounding variable is still named as if it were test code. I want this tidied so the code reads cleanly, in line with the cleanup going on across the BACnet side, with no change to what the model produces.

The model copies fields from an incoming message in its constructor, including `State = (int)mineMessage.State`. It also has a set of JSON helpers: `JsonStringify` returns the serialized list when `data.Count > 0`, and the two deserializers turn JSON back into `Monnit.Datum` or `TranslationDatum` lists. The translation deserializer first collapses doubled quotes. Most of these helpers assign to `json` or `data` and then return that local straight away. The calculated-data builder does the same at its end. Near its start it also sets `hasTranslation` from `curSensorDisplay.TranslationValue != ""` through a redundant `? true : false`, and as far as I can tell nothing reads that flag. In the template filler, the 3-decimal rounding of a calculated value goes into a local called `roundedTestValue`.

None of this is a bug. The goal is readability: return expressions directly, drop the dead local, and give the rounding variable a name that says what it holds. I'm keeping the control flow as it is. That covers the `data.Count > 0` branch and the quote replacement before deserializing, so outputs stay byte-for-byte the same. This matches the parallel cleanups elsewhere, such as dropping `== true`, inlining `FindValue`, and renaming the misnamed `accelInput` to `voltInput`.

The one edit that isn't purely cosmetic is removing the `(int)` cast on `State`. That is only valid if `mineMessage.State` already converts implicitly to the property's type. I still need to check both declarations. If the source is an enum and the target is an int, the cast has to stay or the build breaks. Dropping `hasTranslation` also removes one read of `TranslationValue`. I expect that to be a plain property, but it's worth confirming it has no side effects. Nothing changes for a null display, because `curSensorDisplay.SensorDisplayID` is dereferenced two lines before anyway.

A test should pin down behaviour, not structure. `JsonStringify` should give identical output for a non-empty list and keep its empty-list result. Round-tripping through `JsonDeStringify` should preserve values. `JsonDeStringifyTranslationDatum` should still accept doubled-quote input. The template filler should still replace `}i{` with the value rounded to 3 decimals. And a constructed message should carry the same `State` value as before.